Restoring call history opens the target backup's call database for writing before it checks that the source has any call history. A source without calls still touches the target. The target should stay untouched on that failure, and the source should be fully read and released before any writing starts.

Right now the restore calls command opens `src` and `dst` in one stacked using. `CallLogDB.GetDB(target, true)` runs before the `src.Exists` check. So the "restore: no call history" path returns 1 only after the target database has already been opened with the create flag, which probably leaves a file or schema behind in the target. The source connection also stays open through `ClearAll` and every write. That is awkward if the two backups overlap or the file is locked.

My fix is to do the work in two phases. I move the `calls` list out of the using block, fill it inside a using that holds only `src`, and open `dst` in a second using block afterwards. The early return then happens before the target is touched. The bookmark restore has the same nesting, so I split it the same way, with `records` declared outside its block. A test should run restore calls between two separate backups and check what lands in the target's call table. The new flag encoding gets a round-trip check there too.